The wrapper code no longer builds against the current WelsaFen reference-manager interop. The family-type enum it matches on, and the way it indexes COM reference collections, no longer match what the interop exposes. Reference creation and collection wrapping need to compile and behave as before.

Right now the factory switches on reference.FamilyType using WelsaFen.ReferenceManager.ansFamilyType.Component and ansFamilyType.Assembly. It sends components to CreatePartReference and assemblies to CreateAssemblyReference, and returns null for anything else. The collection loop reads rawReferenceCollection[i] for each index from 0 up to count. The interop now exposes melvirenFamilyType instead, with FAMILY_PART and FAMILY_ASSEMBLY, and the related code uses FAMILY_ATTRIBUTE. The collections now probably have to be read through get_Item rather than an indexer. Other wrappers in the project are moving to get_Item(i) the same way, so I'll follow that pattern rather than add an extension indexer or a cast.

The mapping must stay one-to-one. Part goes to the part reference, assembly goes to the assembly reference, and the default still returns null. That means attributes and other families still add null entries to the component list, as they do today. A test should check both enum cases, a null result for any other family, and that list order and count match the COM collection, including a count of zero.